The example start can only be driven as a separate process: network setup, page registration and the launch all sit inside Main, and input lines are handled by a private helper. Tests that need to inspect objects after a few lines (GameObject.Find, components) cannot boot a launch or feed it lines from inside the test process. Also, `look` reports GUITexture pictures and texts but not UI Images, so the promotion pop-up's feature graphic, which is a UI Image, can't be checked. Both the process route and the in-process route should work for the job tests.

Right now Main decides on `--offline`, points HttpClient.DefaultProxy either at a LocalNetwork serving data/ or at a closed port, calls Pages.Register, loads level 0 and runs 1.5 seconds of frames. Only then does it read stdin. Each line is split into words and passed to a private Do(string[]), which runs 0.5 seconds of frames after handling a known line. None of this is reachable from a test assembly. A test can spawn `dotnet example.dll` and parse stdout, but a rule that has to look at a component's state needs the objects in its own process.

I'm pulling the launch into a public Boot(bool offline) that does exactly what Main did before the read loop. Main becomes Boot plus the loop. Do becomes public and takes the raw line, splitting it itself, so a test helper can pass the same strings it would write to stdin. The other option would be a second entry point that takes a list of lines. That would hide the objects between lines, and those objects are the whole point. Boot doesn't reset anything, so the test side has to call Player.Reset and redirect Console.Out before each in-process launch. Calling Pages.Register and LocalNetwork.Start again in one process probably needs a look to be sure repeated boots don't collide. Disabling test parallelization keeps the shared static state and the console redirect from mixing between tests.

I'm also shortening the settle after each line from 0.5 to 0.4 seconds. The existing job tests' `wait` lines and timing-dependent expectations need checking against that.

For `look`, I'm adding a line for any object with a UnityEngine.UI.Image whose sprite is set, printing the sprite texture's width and height. That shows a downloaded feature graphic actually arrived. The FeatureGraphic object in Pages carries a GUITexture alongside its Image. That GUITexture should go, because otherwise `look` reports a stale picture for it as well. An Image with no sprite prints nothing, so offline or before the download finishes, the pop-up shows no image line. Tests should pin down both cases: the image line with its size after a successful download, and its absence offline.